The extension methods that turn the procedure and test enums into their XML strings and display values each declare a local that is only ever used to return an empty string. This pattern repeats in both methods of every converter class in the file. A nearby diagnostic-sheet writer also declares an options local it never reads. These leftovers add noise, can raise unused-variable warnings, and make readers wonder whether something was meant to be built up. Please tidy them away without changing any result, including the empty string for values that have no enum member.

Every converter class here (ProcedureTaskSourceClass, ProcedureConditionSourceClass, RequiredResourcesSourceClass, IsolationTestPromptSourceClass, OutcomePromptTypeClass, TestStepFormatClass, TestLimitDescriptionClass, TestOperationsNumberingClass) has a ToXmlString and a ToDisplayValue with the same shape. Each sets a local rstr to string.Empty, gets the enum's Type, and looks up the FieldInfo by the value's ToString(). If the field is null it returns rstr. Otherwise it reads StringValueAttribute or DisplayValueAttribute and returns "" when none is present. Nothing ever assigns to rstr after it is set, so it is only a roundabout way to write string.Empty on one early exit.

The local fits an accumulate-then-return style that these methods never use. Its only effect is to make a reader look for a later assignment that isn't there. It probably also shows up as an analyzer hint for a local that could be inlined. I want each null-field branch to return string.Empty directly and the declaration to go. That lets each method read from top to bottom as a chain of guards.

I could go further and fold the sixteen near-identical methods into one generic helper over Enum, or make the null-field branch and the no-attribute branch use the same literal. Both would be reasonable later. But a shared helper changes call sites and dispatch, and that is more than this cleanup should carry. Changing the "" returns would touch lines that have nothing to do with the dead local. I'm keeping the edit mechanical so that a reviewer can confirm at a glance that behavior is identical.

The edge case that matters is the one the comment on ProcedureTaskSource.ToXmlString describes. A value cast from a number with no member, such as (ProcedureTaskSource)9, gives "9" from ToString. GetField then finds nothing, and the method returns an empty string instead of throwing. After the edit, that branch still returns an empty string, now written as string.Empty. The member-without-attribute path still returns "", and the comment notes that TryParse rejects that empty result. Neither path can produce null, and the attribute lookups are untouched. I'll keep the explanatory comments exactly where they are.

Something else has to change as well. The diagnostic-spreadsheet writer in the RALNERELDiagSheet namespace copies Options into a RALNERELDiagnosticSpreadsheetOptions local next to the Design local and, as far as I can tell, never reads it. I'll remove that declaration too so the same kind of warning goes away there. Before deleting it, I need to check that nothing later in that method refers to options. If a reference hides further down the method, the compiler will flag it straight away. I should also check whether any other enum helper files in the project repeat the rstr pattern, though I won't change them without looking.

Tests should pin down the contract rather than the implementation. For each enum, an out-of-range cast like (ProcedureTaskSource)9 passed to ToXmlString and ToDisplayValue should return an empty string and not throw. A defined member that carries the attribute should return that attribute's value unchanged. If there is a member without the relevant attribute, it should return the empty string. A round-trip check that ToXmlString feeds TryParse for every defined member would catch any accidental change to the attribute path.